The temperature API runs on one shared TempratureMaster instance reached through _getInstance. Its read methods, such as GetTempratureByTemrature, GetTempratureInGroup, GetBothTempratureInGroup, the ByAction, received, pending and high-temperature lists, GetLast30DaysTemparetureByStudentId and GetSaveTemparetureSettingByBranchId, build their result rows in list properties on that instance. When two requests overlap, one response can carry another request's rows, or a mix of both. Each call should return only its own rows, whatever else is running at the same moment. The same fault exists in the other shared-instance API classes.

Today each read method runs its stored procedure and then assigns a fresh list to an instance property: objStudentTempratureList, objTempratureInGroup, objTempratureInGroupList and objTempratureInGroupList1, objStudentTempratureList2, objStudentTemparetureList, or objNormalTemparetureSettingList. It then loops over Tables[0] and adds rows to that property. The instance is a lazily created static, so every caller shares these properties. The doc comments say as much: the list "holds only the latest call's rows".

The cause is the race between that assignment and the loop. Request A assigns its list, and request B assigns its own before A finishes adding rows. From then on, A's loop writes through the property into B's list, and the response can be built from that same property. So A may return B's list with both sets of rows in it, while A's own list is dropped. The data never needs to outlive the call, so keeping it on the instance is the whole fault.

I will make each list a local, declared where the assignment now sits and with the same name. All the later uses in the method then bind to the local with no other edits, and the diff stays small. I considered removing the singleton, but every caller goes through _getInstance. Locking around each method would fix the race too, but it would serialize every temperature request for no real gain. The properties stay in place because they are public and something outside this class may still read them. Their doc comments will now say that these methods no longer fill them, and the _getInstance comment drops the remark about shared list state. GetLast30DaysTemparetureByStudentId keeps its note that the window comes from Days or the date bounds.

Because the locals shadow the properties, I need to check each method for any use of the name outside the block where the local is declared. Examples would be a reference in the catch, or after the try, or before the declaration. The compiler will reject some of these, and others would quietly bind to the property. GetBothTempratureInGroup declares two locals, one for each result set, and both need the same check. Other behaviour stays as it is. If a procedure returns no result set, Tables[0] still throws IndexOutOfRangeException and the call ends in the catch. The rcode and rmsg handling is also unchanged.

The same pattern exists in LessonPlanner, AppandSMSSetting, Circular and other API classes, and they get the same treatment: local lists, and doc comments that stop describing shared state. I should also search the project for any reader of these properties that relied on them being filled after a call. Such a reader would now see null or a stale value and would have to take the list from the response.

A test should call two of the methods on _getInstance at the same time with inputs that return different rows. It should then assert that each response contains exactly its own rows, with no mixing and nothing missing. A second check is that the instance properties remain unset after a call, so nothing comes to depend on them again. Repeating the concurrent run many times would give the race a fair chance to appear against the old code.